In the reflection setup that builds table and column mappings, the table name read from the DatabaseTable attribute sits in a loosely typed local named as if it held a database name. Other locals across the API are also misnamed. Give it an explicit type and a name that matches what it holds, so readers are not misled. Behaviour must stay the same.

Right now the code takes the first entry of databaseTableAttributeArray and casts it to DatabaseTableAttribute. It reads DatabaseTableName into a `var` called databaseName, then writes that value into the static field through tableNameFieldInfo.SetValue. The value is a table name, not a database name. With `var`, a reader has to look up the attribute property to learn it is a string. I'll declare it as `string databaseTableName`, which matches the property and the tableName field it feeds. Another file gets the same treatment: a local misleadingly called m_nGroupCount, and parseFields and parsedParseValues in the object-parsing loop.

This is only a rename. The existing comments about a missing attribute and about passing the Type as the static-field target stay as they are. The behaviour they describe does not change. No new test is needed beyond the existing sync tests still passing. The only thing to check is that the build still compiles and no other reference to databaseName remains in that method.